The signal's cached data bounds go wrong in several cases. Adding an empty batch of samples should do nothing. Moving the last sample in time does not always update the right edge. Changing a value that sat on an extreme can leave the new value outside the vertical bounds. If the first sample is NaN, a recalculation leaves the bounds stuck at NaN. Bounds must stay correct so plots scale properly.

In the batch add path, an empty list still goes on into the locked section after the sort check, and that section probably assumes at least one sample. I return early when the count is zero. When a sample's time is replaced in place at iOld, the right edge is updated only when iNew is at or past the last index. But the sample that changed is the one at iOld, so the right edge should move exactly when iOld is the last index. In the value-change path, the NaN check for the new value is chained with else to the branch that handles an old value sitting on Top or Bottom, so in that case the new value never widens the bounds. Making it a separate if means a non-NaN new value always widens them, and the recalc flag still handles shrinking.

The recalculation seeds Top and Bottom from _data[0].Value. If that is NaN, every comparison is false and the bounds stay NaN. I replace a NaN seed with the next sample's value. Leading NaNs are skipped this way, and an all-NaN signal still ends with NaN bounds. Tests should cover an empty batch add, a time move on the last sample, a value change on an extreme sample to a value beyond the other extreme, and a recalculation with a leading NaN.